Code that copies or migrates stored hierarchical documents currently has to handle the old HDocument and the newer HDocumentV2 Realm classes as separate concrete types. That duplicates logic across the old and new schemas. We want one shared contract both can be used through, without changing the stored Realm schema.

Today HDocumentV2 is a plain RealmObject with a concrete HDocumentResponseV2 Contents property. Nothing lets code treat it the same way as the old-schema HDocument. The flat documents, CrewNet notices and tab histories are getting record interfaces in Docunet.Model.DataInterfaces, so HDocumentV2 should implement IHDocumentRecord too. Its public properties already match that interface's names and types except Contents, which the interface types as IHDocumentResponseRecord. I won't change the public Contents type, because Realm needs the concrete RealmObject type to keep the link in the schema. Instead I add an explicit interface implementation that returns Contents and casts on set. HDocumentResponseV2 gets the same treatment for its Parent.

The edge case is assigning a response record that isn't an HDocumentResponseV2, which throws InvalidCastException. Null should pass through because Contents may be null. Tests should check that interface reads and writes reach the concrete property and that null round-trips.